When the login page is served from a host, a "server" query parameter can still redirect it to a different host; it should stay with the host that served it. Also, the RelayState cookie is often not found, which breaks the return after login.

Today the login view takes its host from the page and then replaces it with the "server" query value whenever one is present, whatever the page's origin. I want that override to apply only when DocumentUri.IsFile is true, meaning the page was opened from a local folder and has no host of its own. I am keeping the query-string "port" handling as it is. The password-change control builds its target the same way, so it gets the same IsFile condition, with matching wording in the comment.

The RelayState lookup splits Document.Cookies on ';'. Every cookie after the first keeps a leading space, so the name never equals "RelayState" unless that cookie comes first. A value containing '=' also splits into more than two parts and fails the length check. Trimming each cookie and splitting on the first '=' only fixes both. A test should cover RelayState in a later position and a value that contains '='.